When a customer is opened from the customer look-up to be edited, the form does not come up in the customer's real state. The status and customer-type boxes are left unfilled, and the CPF/CNPJ choice is not set to match the stored document. Saving after a small edit, such as changing the city, can therefore quietly change a customer's status and type. Editing a customer should keep what is stored, and the tests should go through the real look-up so they catch such gaps.

Today, when the look-up opens a customer for editing, buscaClienteparaalterar reads the row into the preclient fields and FrmConsultaCliente copies most of them into FrmCliente. Status and tipoCliente are never read, though, so cboStatus and cboTipoCliente stay at whatever the form starts with. The ChecaCPF/ChecaCNPJ boxes are not set from the stored document either. The existing test in CadastrosTests saves a customer registered as "Sim"/"Clientes" and then checks only Cidade. That setup probably matches the form's defaults, so a lost status or type would go unnoticed.

The fix goes in the real path. Configuracoes gets preclienteStatus and preclientetipoCliente, filled from the row alongside the other fields. FrmConsultaCliente copies both into the combos and picks CPF or CNPJ by stripping "." and "-" from the stored document and testing for 11 digits. Anything of another length counts as CNPJ, which also covers an empty or oddly formatted value. I still need to check whether a NULL Status or tipoCliente in older rows would make the dr(...) assignment fail and push the look-up into its Catch.

The test ClienteAbertoParaAlterarESalvo in ClientesFornecedoresTests copies the look-up's field filling by hand. Because of that, it can never notice a field the look-up forgets, and it does not cover status, type or the document checkboxes. I am dropping it rather than extending a second copy that would drift again. Its job passes to the CadastrosTests case, which opens the customer through FrmConsultaCliente. That case should register a non-default pairing, "Nao"/"Leads", and then check three things: that an 11-digit CPF ticks ChecaCPF and not ChecaCNPJ, that saving reports "Cliente Alterado com sucesso", and that Cidade, Status and tipoCliente read back as "Olinda", "Nao" and "Leads".